The job model code needs tidying alongside the wider cleanup: it carries an unused using directive, and its job-summary naming should be clearer. Job listings must keep the same job names, templates and active/inactive flags as today.

Right now the job summary is an anonymous object with Id, Name and TemplateId. It is built before the device null check, so a null job or a job without a template throws even when there is no device. Each job then asks the device for its current job through GetCurrentJob, and `var` deconstruction infers currentJob's type from that tuple. A job counts as active when currentJob?.Id equals the job's Id. The JALTETOR.Utils using is probably no longer needed and can go.

I'm renaming the summary's Name member to DisplayName, so the value passed into the JobModel constructor has to read DisplayName too, or it won't compile. I'm also typing currentJob explicitly as dynamic, so the Id comparison doesn't rely on whatever type GetCurrentJob's tuple element happens to have. The catch is that the comparison then binds at runtime, and its result goes into a bool parameter. I need to confirm that a null currentJob, which is what a failed query leaves, still yields false rather than a binder error. I'll leave the order of the summary and the null check as it is.

Tests should cover three things. Listed names should match the device's job names. Exactly the current job should be flagged active. Every job should be inactive when the current-job query fails.